When one instance of PIXVATFieldsCorrection handles several documents in a row, a document whose field values carry no country code token takes the bill-to or vendor country code left over from the previous document. Each document's VAT country codes should come only from that document's own data, so wrong codes are not carried forward.

The constructor adds billToCountryCode and vendorCountryCode to fieldsWithValues once, each with an empty string, and its comment already admits that an instance keeps the previous document's codes when the next one has no code token. The per-document method splits fieldValues on '|' and fills the dictionary from the tokens. When a token is missing, nothing overwrites the entry, so the stale value survives into the next document. I could build a new dictionary for every document. But the keys are set up once in the constructor and the rest of the class probably reads fieldsWithValues directly. So I'll keep the keys and set both values back to string.Empty just before the token loop, after the try/catch. I also need to update the constructor comment to describe the new behaviour.

A test should run two documents through one instance, the first with both codes and the second with neither, and check that both codes are empty after the second. It should also cover a document with only one code present, where the other must come out empty. A document with both codes present must still get its own values.